When a product sets a minimum percentage for the troco, a proposal just under it still passes. A troco of 29.99% of the financed value is accepted against a 30% minimum. Proposals saved with D4Sign authentication also read back as undefined. Both should behave correctly, and tests should cover each case so neither comes back.

In AtualizarPropostaCartao, the percentage check rounds ValorLiquido / ValorFinanciado × 100 to a whole number before comparing it with PorcentagemMinimaValorLiberado. So 29.99 becomes 30 and passes a 30% floor. Rounding to two decimals keeps the result in cents and refuses it. I am keeping Math.Round and not comparing the raw ratio, because the limit is a two-decimal percentage and the error text prints it that way. A minimum of 0 still skips the check. In the test I set TPPERCMINLIB=30, a financed value of 10000 and a liquid value of 3799.25. The existing refin saldo of 800 should probably bring the troco down to 2999.25. The test asserts the exact "30,00% do valor da solicitado!" message.

For D4Sign, both ConverterTipoAutenticacaoFormalizacao overloads lack a branch for it, so it is written as "N" and read back as NaoDefinido. I am adding explicit D4SIGN branches, and MULTIAUTENTICACAO branches while I am there, to both chains so values round-trip. The test feeds PRAUTENTICACAOFORMALIZACAO=D4SIGN through the proposal-consult procedure and expects D4Sign from ConsultarProposta. The doc comments that describe the old behaviour need updating too.